When plugin properties change and the batch contains properties for several plugins, the ASRC input with gain minimized view applies every property in the batch to its own view model. It should only take its own properties. Otherwise another block's values can overwrite or confuse this block's UI settings, most visibly when a project loads or when several blocks update at once.

The handler unsubscribes from the view model's PropertyChanged and then checks whether any entry in args.NewProperties, or separately in args.UpdatedProperties, has an OwnerUid equal to base.Uid. That check is the only filter. Once it passes, both loops go over the whole collection: the first-pass loop that calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second-pass loop that calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad. So if a single property belongs to this block, every other block's properties with matching names are pushed into this view model too. Same-type blocks share property names, so one block's values can end up in another's UI.

The fix keeps the Any guards and the two-pass order, which the comment relies on so sub-properties see their parents already set. Each of the four loops only needs to iterate the entries whose OwnerUid matches base.Uid, applying the same predicate the guard uses. I considered materializing a filtered list once per collection, but an inline Where is enough and keeps the code easy to compare with the guard. If nothing matches, the guard already skips the loops. A test should send a NewProperties batch, and separately an UpdatedProperties batch, that mixes this block's properties with identically named ones from another Uid, and check that only this block's values reach the view model in both passes.